The log entry details page always shows an empty message, even when the stored log entry has one. The view model built from a LogEntry should carry the entry's Message, so people reading the log can see what was actually recorded.

The constructor that takes a LogEntry copies Url, User, Method, Elapsed (formatted as "{0} ms"), ResultData and other fields onto the view model. It skips Message. The property's doc comment even says Message stays null unless it is set elsewhere. Nothing else in the details path appears to set it, so the details view gets null. The simplest fix is to assign Message from the entry next to the other direct copies. Unlike Elapsed, it needs no formatting, because it is already a string. If the entry's Message is null, the view model stays null, which matches what is stored.

The doc comment has to be updated so it no longer claims the field is left unset. The controller test that opens Details for a stored entry should assert that details.Message equals entry.Message, alongside the existing checks on ExceptionDetails and Logged.